In the curve object settings dialog, if I select a curve, modify it (for example rename or recolour it) and then press Cancel, the change sticks on the panel's curve anyway. Cancel should leave the curves exactly as they were before the dialog opened.

When the dialog starts, it fills its `curves` list by adding the very same `LabObjectCurve.Curve` objects held in `labObjCurve.curves`. The existing comment even says so. Modify then writes the name, colour and the other fields straight onto those shared entries, so the edit reaches `labObjCurve` before OK is pressed, and Cancel has nothing to undo. The Chinese comment says the intent was to edit a copy.

I'll build a new `Curve` for each entry, copying strShowName, strDataSourceType, strNameX, strNameY, strDrawType, colFront and isShow. I'll keep `curveDatas` pointing at the same recorded points rather than deep-copying them, because the dialog edits settings, not data, and copying recorded data would be costly. I'll update the comment to describe this. Then OK has to hand the copies over to `labObjCurve`. That path still needs checking, so that OK keeps working and doesn't rely on reference identity.

A test should open the dialog on a panel with one curve, change its name and colour, call Modify and then Cancel. It should then assert that the panel still holds the same curve object with its original name and colour.